When cycling through a product's features, the callout line for the next feature does not grow cleanly from the feature point towards its elbow. Its growing point drifts off that path, apparently using positions left over from the previous feature. Opening features repeatedly also keeps creating line materials that are never released. Each callout should animate along its own path without piling up unused materials.

Today the feature setup calls LineInit before BeforeFocus. BeforeFocus probably computes the start, elbow and end points for the new feature, around the code that sets endPoint and baseRotation. If so, LineInit configures the line from the previous feature's points, and the first segment animates along a stale path. Calling LineInit after BeforeFocus, and after FeatureTag is reset, lets it see the fresh geometry. LineInit also assigns a new Particles/Alpha Blended material each time without destroying the one it replaces. Destroying lineRenderer.material first stops that build-up. A shared cache would also work, but the width and tint are set per call, so a one-line destroy is simpler. I also reset two rotations, baseObject.parent.localRotation and target.rotation, with new Quaternion(0,0,0,0). That is the zero quaternion, not a valid rotation, so I replace it with Quaternion.identity to get the "no rotation" these lines mean.

The test should tap FeatureBtn, sample the line's second point while it grows, and check that every sample lies on the segment from the start to the final elbow. That means the distance from start to sample plus the distance from sample to elbow equals the full length, within a tolerance. Products with an empty feature list and the arrow state for two-product lists are handled in ProductUI, not here. I still need to confirm BeforeFocus does not itself depend on anything LineInit sets up.